Switching touch from the elevated helper ignores the configuration and the licence tier. Started with "-erhoeht touch-aus" or "touch-ein", it switches touch even when touch is turned off in the configuration or the edition does not allow it. Intune sync behaves the same way. The service already respects both. The elevated path should refuse the same actions the service refuses, so that the tray without the service cannot do more than the service would allow.

Today the elevated entry point logs the command and then calls Touch.Schalte or Verwaltung.IntuneSyncSystem directly, with no further condition. I want it to work like the service. It reads the configuration with Konfig.Lies once, before the switch. If the matching setting is Schalter.Aus, or if k.Darf does not release the feature, it sets fehler to "nicht freigeschaltet". Otherwise it runs the action. Both touch commands and intune-sync get the same guard. I keep the check inside the elevated process and do not rely on the tray checking first, because the exe can be started with these arguments directly. The existing test does exactly that.

The touch test has to cover both sides. It writes a free edition into Konfig.Pfad and expects Erhoehung.FEHLER from Starte, with touch still active. It then writes a registered edition and expects the existing off and on sequence to succeed. The test writes the real config file, so it first creates Konfig.Ordner and saves any existing content. In finally it restores that content, or deletes the file if there was none, and it still deletes the stub state file. I am moving the assembly-wide attribute that turns off test parallelization out of this file. The config file and the state variable are process-wide, so I still need to confirm that serialization is declared exactly once somewhere else in the test project.